Special chat messages, such as a world boss invitation or a guild gift bag notice, show the invited boss's name as plain text, so it is easy to miss. The boss name should stand out in the game's orange highlight color wherever it appears in such a message. Emoji faces on the same line must still land where they belong: adding color to part of a line must not push later faces sideways or leave gaps, and ordinary messages without a boss must look exactly as they do today.

DrawContent walks the content one position at a time. When TryReadFace finds a face tag, it takes a pooled sprite, places it at the current line width plus half a blank's width, appends blanks to the shown string and skips the tag. Anything else is appended as a single character, and the running lineWidth is advanced before moving on. Every character that is not part of a face is therefore counted as visible width. That is fine for plain text. But if I color the boss name with a rich-text color tag, the tag's characters are counted as width even though the Text draws nothing for them, and every face after the tag is placed too far right.

I'll keep the highlight inside the string as a color tag rather than splitting the line into several labels, because the label already renders the whole shown string. I'll teach the loop to recognise "<color=" and "</color>" when no face matches there. Such a tag is copied into the shown string unchanged, and lineWidth stays put. Only color tags are recognised, so other rich text like bold is still measured as characters. A "<color=" with no closing '>' gets length 0 and falls through as ordinary characters. To avoid confusion I'll rename the face-length local, since tagLength now means the color tag's length. I should also check that the label has rich text enabled. If it is off, the tag would show as literal text.

The new entry point takes the ChatData. It highlights only when specialType is BossGodx, bossInfo is present, and the content contains bossName. Otherwise it hands the content to DrawContent unchanged, so ordinary messages look the same. The color comes from Constant.CatColorOrange, with each channel clamped, rounded and written as two lowercase hex digits. Replace wraps every occurrence of the name. One edge case is a name that also appears inside a face key, which the wrap would break. Probably rare, but worth knowing. The chat rows that draw special messages still need a look so they call the new entry point instead of DrawContent.

Tests should pin down several things. A face placed after a colored span sits at the same x as on the same line without the color. The colored span appears verbatim in the shown text. A message whose type is not BossGodx, or whose bossInfo is null, passes through untouched. A content without the name passes through too. A full channel gives "ff", and an unterminated "<color=" is treated as plain characters.